In the print dialog, changing only the child (jido) number range or the holiday (kyujitu) checkbox does not refresh the preview or the generated print data. The old output is reused, so users get pages that do not match what they selected. Any change to the range or the holiday option should be detected and cause the output to be regenerated. Separately, after one of the early-exit paths in the print handling, the form stays disabled and cannot be used until it is reopened.

The form keeps a snapshot of the settings used for the last render in the _PrintData struct: orientation, IsReduce and JidoAll. Before rebuilding, it compares that snapshot with the current controls. It sets changed = false only when landscape, btnReduces, uosPrintSetting all match and IsSelectPage is false. uneJidoNoFrom, uneJidoNoTo and uceKyujitu are not part of that comparison, so editing only them leaves changed false and the stale document is reused. The fix follows the pattern already there. I add JidoFrom, JidoTo and IsKyujitu to the struct and compare them in the same condition. An always-regenerate flag would throw away the caching the struct exists for. The snapshot also has to be seeded at load, right after the From/To values are possibly overridden from PrintCustomInfo. Otherwise the first comparison runs against zeros and reports a change. The casts follow the existing (int) cast on uosPrintSetting.Value.

Separately, one else branch in the print path returns while the form is still disabled. I set this.Enabled = true before that return. Tests should check that editing only From, only To, or only the holiday checkbox triggers regeneration. They should also check that leaving everything unchanged does not, and that the form is usable again after that early return.